The scenario guide component no longer builds against the current shared libraries. The alignment, user-loading and popup enums it checks now use different member names. It also still imports a namespace it does not need. I want it compiling again with the same behaviour as before. Guides stay hidden when the anchor is not aligned, when no scenario is running, or while the user is in a loading box. Opening during loading is still ignored. The scenario created and closed popups still appear as plain informational messages.

Right now the component decides its own `enabled` flag from three things. A scenario must be in progress. `_anchorAlignmentState.AlignmentState` must not be `NotAligned`. `_userState.UserLoadingBoxState` must not be `LOADING`. The open path returns early when the loading state is `LOADING`, and both popups use `PopupManager.MessageType.INFO`. None of these member names exist any more in the enums they come from. The same renaming runs through the rest of the project, for example `TOP_LEFT` becoming `UpperLeft` and `Connecting` becoming `TryingToConnect` elsewhere. So this file simply fails to compile.

The fix is to map each old member to its current counterpart and keep every comparison as it is. `NotAligned` becomes `EAlignmentState.None`. `LOADING` becomes `LoadingBoxState.InsideLoadingBox`, in both the enable check and the early return in the open path. `INFO` becomes `MessageType.message`. I prefer this to comparing on raw integer casts, which one of the other files does for a connection state. A cast would hide a future reordering, whereas named members fail loudly. One thing still needs a look: that `None` really means "not yet aligned" and is not some neutral default. If it is a default, the guides could appear before alignment. Nothing in this file uses `BelvoTo.GenericMonoBehaviours` any longer, so I drop that using. The compiler will confirm whether anything still depended on it.

A test should pin down the enable rule. The guides are disabled when alignment is `None` or the user is `InsideLoadingBox`, even with a scenario in progress, and enabled otherwise. Opening while inside a loading box must leave the component untouched. The created and closed popups should still go out with the informational message type. The popup only fires on a disabled-to-enabled transition, so a repeated re-evaluation in the same state should not produce a second popup.